Drawing a character whose Section string is malformed, such as having only three values, should draw nothing. Section and MaxRect strings should also parse the same way under any current culture, such as one whose list separator is ';'.

DrawChar turns charInfo.Section into bounds with new RectangleConverter().ConvertFromString, then returns early if the result is not a Rectangle. The comment says nothing is drawn when parsing fails, but I expect the converter to throw on a string with the wrong number of parts rather than return something else, so the guard probably never runs. It also splits on the current culture's list separator, so comma-separated font data probably fails to parse where that separator is ';'. I want one culture-independent helper, used for Section and for MaxRect in the paragraph drawing, that returns null on bad input so the existing `is Rectangle` checks do the work.

I'll add the malformed case to the existing DrawChar test. It copies the font, sets CharInfo[0].Section to "100,0,500" and asserts the drawn ink is empty. I'll also run the shared Draw helper under de-DE, so the glyph, missing and empty assertions check that valid comma data still parses there.